The test helper that sends queued change events and returns what the server received sometimes returns too early. The server may not have the last event yet, so tests miss events and fail intermittently. The helper should wait until the server actually has every flushed event.

Right now Sent<T> flushes the ChangeEventController and then runs the player loop until both ChangeEvents and PendingChangeEvents are empty. It then reads game.Server.ChangeEvents. That wait is the wrong signal. The client clears its in-flight batch when any request succeeds, so its queues can be empty before the server has queued the batch. The test then reads a server list that is missing the latest events. This probably shows up more often now that other traffic, such as the board's citizens, is running during the same games.

I'll record the version of the last queued event before flushing, which is NextChangeEventVersion minus one. Then I'll wait until game.Server.Data.ChangeEventVersion reaches at least that value. This keys the wait to what the server has, not to client bookkeeping. The other test file with the same helper needs the same fix. The existing tests that use Sent<T> should then pass reliably, and they pin this behaviour down.